When the same mosaic creator is reused with a different source image, the result can still be built from the previously loaded picture. The cached textures are not dropped when the path changes. The original full-size image may also be missing when only the resized copy was loaded. After a fresh load, the crop area can stay at an old position that does not match the new image. The colour palette setting can also be applied too late relative to the brick type. Switching images or settings should always produce a mosaic from the current image, cropped to its full extent by default.

Right now, the constructors and the update paths assign BrickType first, then bOptimizeParts, and only then nColorTheme. BrickType is a property, and its setter probably reads the current colour theme, for example to pick or rebuild palette tables. If so, it sees the stale theme. I'll move the nColorTheme assignment ahead of BrickType in all four places (both config-based paths and both parameter-based ones) so the order is consistent. I should check what the BrickType setter actually touches to confirm this ordering matters.

The bigger problem is the update overload that takes strImgPath. It overwrites imagePath but leaves TextureOriginalImage and TextureOriginalResizedImage as they are. The loading code only reloads when these are null, so a new path silently reuses the old picture. I'll compare the incoming path against imagePath and null both textures only when it differs. Clearing them unconditionally would force a needless reload when the caller just changes palette or size. In the path that lazily fills TextureOriginalResizedImage via loadImage, TextureOriginalImage can remain null. There I'll also load it with LoadImage and fall back to the resized texture if that returns null, so later code never sees a null original unless the resized texture is null too. The difference between loadImage and LoadImage is unclear, so I should check it. I also need to check whether dropping the old textures leaks them: the existing comment says Unity textures aren't collected, so destroying them may be needed too.

In the branch that loads the original and resizes it, the crop rectangle isn't reset. I'll call setMosaicCropPos(0, 0, width, height) of the resized texture, guarded against a null resize result. Tests should cover several cases. Calling the update with a new path must give a mosaic from the new image. The same path must not trigger a reload. After a fresh load, the crop must cover the whole resized image. The colour theme must be in effect when BrickType is applied.